In the Google Map Options dialog, the tab control that holds every options page (General, Aircraft Colours, Contrails, Labels, Security, Cockpit View) is named iSecurityTabControl. That name suggests it belongs only to the Security page, and it sits right next to the actual iSecurityTabPage. Anyone reading or editing the dialog is easily misled about which control is which. The dialog should name the container after what it actually is, the options tab control for the whole dialog. The dialog's look and behaviour for users must stay exactly the same.

Right now the designer-generated InitializeComponent in GoogleMapOptionsDialog creates a TabControl stored in the field iSecurityTabControl. It adds six tab pages to it: iGeneralTabPage, iAircrftColoursTabPage, iContrailsTabPage, iLabelsTabPage, iSecurityTabPage and iCockpitViewTabPage. It sets its location to (0, 1), its size to (519, 295), its SelectedIndex to 0 and its TabIndex to 0, and adds it to the form's Controls. The runtime Name property is also the string "iSecurityTabControl". So the one control that frames the whole dialog carries a name that points at just one of its pages.

I think the name probably came from copying an existing dialog, or from a control that once held only security settings. Whatever the cause, the name is now wrong. It sits next to iSecurityTabPage, and that makes it easy to grab the wrong field when writing code against the Security page. Since the dialog is titled "Google Map Options", iOptionsTabControl is the natural name.

The rename has to be applied consistently everywhere the field appears in the designer file. That covers the construction, SuspendLayout, the Controls.Add calls for each page, the layout property assignments, the Name string, the form's Controls.Add, ResumeLayout, and the private field declaration. I'm also changing the Name string so the runtime name matches the field. Leaving it as "iSecurityTabControl" would recreate the same confusion for anyone who looks controls up by name or inspects them in a debugger. Every property value stays exactly as it is, including size, location, indexes and page order, so the dialog looks and behaves the same.

An alternative is to leave the field alone and just add a comment. But designer files get regenerated, so comments there don't survive, and a comment doesn't fix the name at the places it's used. Doing the rename through the designer's Properties window would produce the same result, since that updates the field and the Name together.

What else may need changing: the field is private, but the partial class's hand-written code-behind probably refers to it, for example to select a tab or check SelectedIndex. I still need to search the project for iSecurityTabControl and rename any such uses, or the build will break. If the dialog has a .resx file, I should check whether any resources are keyed on the old name, such as localized properties stored as "iSecurityTabControl.Something". InitializeComponent builds a ComponentResourceManager, so keys like that are possible, and I'll update any I find. Any code that calls Controls.Find or uses the string name would also need to change, though I'd expect none.

There is little behaviour to test, because the change is purely a rename. The useful checks are that the project compiles with no leftover references to the old name. After that, opening the dialog should still show all six tabs in the same order with General selected first, and the OK, Cancel and Reset to Defaults buttons should work as before. If there is a UI test that finds controls by name, it should now look for "iOptionsTabControl" and confirm that the Security page is one of its children rather than the control itself.